When a player signs out, the unique ability buttons that each hero brings to the loadout screen stay behind. Only the shared state is reset. The hero-specific buttons are never destroyed, so they remain on screen and would be seen by whoever signs in next. This is worst when several heroes each have abilities of their own, because the buttons from every hero pile up. Signing out should leave the loadout's unique-abilities area completely empty, no matter how many heroes were owned or which of them were viewed. This keeps one session's hero data from leaking into the next.

In OnLogOut the panel calls base.Clear() and then clears uniqueCharactersAbilities. Only after that does it loop over the same map to destroy each character's ability buttons. The map is already empty when the loop runs, so the loop visits nothing, and every unique button created for a hero stays parented under the container. The comment above the call even says this. The cause is simply the order of operations.

The smallest correct fix is to drop that early Clear so the loop sees every entry and destroys each button. I could move the Clear below the loop instead. Whether the map still gets emptied after the buttons are destroyed still needs a look in the rest of OnLogOut. If nothing resets it, the next sign-in probably inherits stale entries pointing at destroyed objects. I'd rather confirm that than leave it implicit. I won't change how the buttons are created or how the container is laid out, because the bug is only in teardown.

The test needs more than one hero with abilities of its own. With a single hero, a partial cleanup could still look right. So the test grants a second character, Character-Tank, whose UniqueItems entry lists ability_selfheal. It opens the equipment view, picks the tank's tile so its abilities are built, and checks that the unique container holds 3 children. After TestWorld.SignOut and a couple of frames, it asserts the container has 0 children. That pins down that every hero's buttons go away, not just the one currently shown. I'm adding System.Collections.Generic for the Tags list and UnityEngine.UI for Button.